The turntable window's code has misspelled identifiers: a Vector3 named "eula", a reward callback "onResulit_Reward" with a parameter "resulit", a coroutine "doChangeSacle", and a local "conut". The same misspellings show up in the other reward-video windows. They make the code harder to read and search, and they invite copy-paste of the wrong spelling. The names should be spelled correctly and match across the UI windows. Behaviour must stay exactly as it is: the spin angles, the reward handling and the scale animation.

In the turntable window, item setup reads `localEulerAngles` into a local called `eula`, sets z to 45 times the index and writes it back. The reward button passes `onResulit_Reward` to `AdMgr.Instance.ShowRewardVideoAd`. That callback checks whether `resulit` equals "True" and, if so, starts the `doChangeSacle` coroutine. The spin setup uses `conut = 2` to build `targetAngle` as `conut * -360`. None of these names changes behaviour; they are just misspelled. The same `onResulit_*`/`resulit` pattern appears in the clearing, online gift, task award, rise-again and store windows, so I'm fixing them together for consistency.

I'm renaming to `euler`, `onResult_Reward`/`result`, `doChangeScale` and `turnCount`. I chose `turnCount` over plain `count` because the value is the number of full backward turns, which the comment next to it already explains. The callback and coroutine are private members referenced only by name here: `onResult_Reward` is passed as a method group and `doChangeScale` is started through `StartCoroutine` with a direct call. So renaming the declaration and its use sites together keeps the code compiling. I still need to check the project for string-based references, such as `SendMessage`, `Invoke` or `StartCoroutine` called with a name string. I also need to check whether any scene or prefab wires these methods by name through Unity events, because a rename would silently break those bindings. Renaming only identifiers and leaving string literals untouched means hierarchy paths like "Chalenge/Value" elsewhere stay as they are, since they must match scene object names.

This is a pure rename, so the tests should pin down the existing behaviour. Slice rotation should stay at 45° steps. A watched ad should still triple and animate the award. Any other result should close without tripling. The target angle for slice 3 should still come out as -855, with slow at -495.